Background decorations placed by hand no longer snap to the grid once a decoration is added after the room was first set up. Moving a newly added piece should snap it like the existing ones, and the Window decoration should sit at its expected grid position.

Today PosFixDecoBG.Init takes a snapshot of child positions only when LastChildPosition is empty. It then walks the children, snaps any child that moved, and calls GetStartingChildPositions to retake the whole snapshot. When a child is added later, the snapshot is shorter than transform.childCount. The loop probably indexes past it or compares against the wrong entry, so the new child is never handled properly. I will retake the snapshot whenever its length differs from childCount. That pass moves nothing and only records the new layout.

Retaking the full snapshot after each snap has its own problem. Any other child that moved in the same pass gets recorded at its unsnapped position, so it is skipped. I will instead write only the snapped child's own entry, LastChildPosition[c]. The room test should add a Lamp child, call Init, move the lamp off-grid to (0.0312, 0.0047), call Init again, and expect (0.035, 0.005). It should also pin the Window's local position.